The tab page captions and the left and right tab buttons still convert their drawing rectangles through the old conversion helper on Graph. Every caption, shadow pass and button label should instead go through the program's shared Rectangle-to-RectangleF helper reached from ModInit. The result must look exactly the same as before: the same gray and black shadow offsets, the same centred labels, and the same light blue overlay on the first right-hand button while PictureBoxTabPage1 is disabled. This keeps the tab drawing in step with the rest of the program.

All the text in ClassTabPage is drawn with gr.DrawString, which needs a RectangleF. Each call builds that from an integer Rectangle r by calling Graph.Recf(r). The first method handles the caption. When PictureBoxTabPage1 is disabled and the text equals text(1), it draws once in gray with no StringFormat. Otherwise it draws three passes, gray, gray and black, and moves r one pixel right and down before the second pass and again before the third. TabButtonPaint and its left-hand counterpart draw title shadows and text with sf2, and draw the selected and unselected labels through a gradient brush with sf3. There is also a light blue overlay on unselected button 1 when PictureBoxTabPage1 is disabled.

I want one shared conversion routine instead of a helper on Graph, and the one to use is RecToRecF on ModInit.sf. The job is mechanical: every Graph.Recf(r) in this file becomes ModInit.sf.RecToRecF(r). The brush, font, StringFormat argument and the order of the r.X and r.Y increments stay as they are, so the pixel offsets that create the shadows do not move.

I have to write the full ModInit.sf qualifier, not a bare sf, because this file already uses the name sf for other things. In the caption method, sf is the StringFormat passed as the fifth argument. In the selected and unselected button branches, sf is a local LinearGradientBrush. A bare sf.RecToRecF would bind to those locals and either fail to compile or call the wrong object. The qualifier keeps the reference clear of both, so I leave the local names alone and do not rename anything in this change.

The conversion has to be a plain copy of X, Y, Width and Height into a RectangleF with no rounding or inflation. If RecToRecF did anything more than that, the three-pass shadow and the label centring set up by sf3's LineAlignment and Alignment would shift. I still need to read RecToRecF to confirm it is a straight copy. There are a few quirks I keep exactly as they are. The disabled caption path has no StringFormat, so it sits at the top left. In TabButtonPaint the final title text is drawn at the same r as the second shadow, so only a one-pixel shadow shows. The light blue overlay appears only in the unselected branch.

Beyond this file, I should search the project for any other callers of Graph.Recf before deciding whether Graph keeps that method. I also need to confirm that ModInit.sf is set up before any tab painting can happen, most likely in ModInit.main, because a null reference there would throw during the first paint. Work elsewhere is moving callers toward ModInit too, such as indexing ModInit.rahmen(i) directly, so this fits the same direction.

A useful test renders the caption and each button state to a bitmap and compares it with a reference image taken before the switch. The states to cover are selected, right-selected and unselected, each on the left and right side, and each with PictureBoxTabPage1 both enabled and disabled. The key checks are that the gray shadow pixels still sit at offsets of 0 and 1 from the base rectangle, that the disabled caption still draws in gray at the top left, and that the light blue overlay still appears only on unselected right button 1.